Calling DeleteChild(null) on this element is supposed to clear everything it owns, but today it only handles the short name fragments. LongName, Desc, AdminData, Introduction and Annotations survive a null-argument delete. Parent objects rely on DeleteChild(null) to cascade when one of their children is removed, so these members stay attached to a deleted object. The null call should remove every child. Deleting one specific child should keep working as it does now, and so should the error for an object that is not a child.

Right now DeleteChild is an else-if chain in which every condition begins with objectToBeDeleted == null. For null, the ShortNameFragments branch always matches, and the else-if keeps every later branch from running. The doc comment even says that null is only passed on to ShortNameFragments.DeleteChild. For a non-null argument, the comment says the object's own children are deleted and it is marked deleted before it is detached, and that an object which is not a child throws. That path is correct and needs to stay as it is.

Simply dropping the else keywords would not be enough. A non-null match would then fall through to the later checks, and probably on to the throw for objects that are not children. An unconditional return in each branch would bring back the null problem. So I turn the chain into independent ifs and add a conditional return, if (objectToBeDeleted != null) return;, after each member but Annotations is cleared. Null then runs through every branch, and a specific child stops at the branch that holds it. I could give null its own separate block, but keeping one shape matches the sibling classes, which get the same fix. The doc comment also needs rewriting to describe the new behaviour, and the other generated element classes still need a check for the same pattern.

As for edge cases, members that are already null just get set to null again, and the collections receive null through their own DeleteChild. A test should check several things. After DeleteChild(null), LongName, Desc, AdminData and Introduction are all null, and the ShortNameFragments and Annotations collections are emptied. Deleting LongName by reference leaves Desc alone. Deleting a fragment touches no other member. An object that is not a child still throws.